The main character's animation controller misbehaves. A "finished" check on the current animation does not report true after one full play, so callers wait through many loops. Pausing twice and then unpausing leaves the character frozen. I want one play to count as finished, and pause/unpause to restore the original speed reliably.

Three bugs sit in the controller. In playAnimation, m_animLength is read from GetCurrentAnimatorStateInfo before Play is called, so it holds the previous state's length. The fix is to read it after Play. In getIsCurrentAnimationFinishedByName, normalizedTime is compared with the clip length in seconds. normalizedTime reaches 1.0 at the end of one play, so a two-second clip only counts as finished after two loops. Comparing with 1.0f is the correct check, and it does not depend on m_animLength at all. In pause(true), m_prevAnimSpeed is always overwritten with m_currAnimSpeed. A second pause therefore stores 0, and the next unpause leaves the animator stopped.

For pause, I only save the speed when m_prevAnimSpeed is 0. Unpause only applies the saved speed when it is above 0, so an unpause with no pause pending does nothing. The sentinel is the stored speed itself, not a new flag. That works only if something resets m_prevAnimSpeed to 0 after an unpause, so I still need to check the rest of the unpause branch.

The test uses a two-second clip. It should not be finished at 1.9s and should be finished after 2.1s. It then pauses twice and unpauses twice, and the speed must be 1 after each unpause.